The ship controller, like the enemy and trigger scripts, is full of noise that makes simple lines hard to read. Component access on the script itself is wrapped in casts to its own base class. Arrays returned by tag lookups are cast to the type they already have, and colliders are cast to Collider. I'd like these scripts to read like ordinary Unity code, with the plain members used directly, so that the real logic stands out and is easier to review. Nothing about how the ship flies, fires, dies or respawns should change.

Right now ShipControl reaches every inherited member the long way. Start caches the transform and rigidbody through ((MonoBehaviour)this), records the spawn point for Manager.startPosition the same way, and hands the transform to each FollowObject on objects tagged MainCamera. The thrust branch sets the audio volume through the same cast. Firing calls Physics.IgnoreCollision with both colliders cast to Collider. The death routine casts the result of FindGameObjectsWithTag to GameObject[], and passes a cast collider to each trigger's OnTriggerExit. None of these casts does anything. The script derives from MonoBehaviour, so transform, rigidbody, audio and collider resolve to the same members without them. FindGameObjectsWithTag already returns GameObject[], and .collider is already a Collider.

The cause is only readability. Each cast makes lines longer and hides what the method actually does. I'm not changing any logic, only dropping casts that don't alter which member is chosen or what type comes back. I'm leaving the rest of the structure as it is: the index-based while loops over the tag arrays, the cached myTransform and myRigidbody, and the typeof-based GetComponent call with its explicit FollowObject cast. Turning those loops into foreach, or switching to generic GetComponent, would be a wider rewrite. It belongs in its own pass, where behaviour can be checked on its own.

The one cast that needs thought is the (double) in the thrust check that compares myRigidbody.velocity.sqrMagnitude with maxVelocity. sqrMagnitude is a float. If maxVelocity is a float, which seems likely, comparing two floats gives the same answer as comparing them after widening to double, because every float is exact as a double. If maxVelocity were a double, C# would widen the left side implicitly anyway. Either way the thrust cutoff stays exactly where it was. Whether that check should compare squared speed at all is a separate question, and this cleanup doesn't touch it.

I also need to check for shadowing. In the firing method, a local named gameObject holds the new bullet, so gameObject.collider there is the bullet's collider. The bare collider I'm introducing is inherited, so it still means the ship's own collider, which is what the old cast named. I need to confirm that no method I touch declares a local called transform, collider, audio or rigidbody. If one did, the shorter form would quietly bind to the local.

The same cleanup applies across the project's other scripts, and they need it for consistency. Enemy, SimpleEnemy, EnemyTrigger and SimpleEnemyTrigger cast to MonoBehaviour, Behaviour and Component for transform, collider, enabled, tag, CancelInvoke and InvokeRepeating. ShootBullet has the same array and collider casts. The chained enabled assignments in the trigger scripts can lose their casts and parentheses, since assignment is right-associative and gives the same result. Other scripts probably carry the same pattern and need a look.

There's no behaviour to assert beyond "unchanged", so checking starts with a clean compile. After that, a play-through should confirm several things:
- Cameras still follow the ship after spawn.
- Thrust sound toggles with the Thrust button.
- The ship stops accelerating at the same speed as before.
- Its own bullets don't collide with it.
- On death, enemies stop chasing because their triggers receive OnTriggerExit.
- The ship respawns after respawnDelay.